The embedded-resource loader in FirmwareTools calls its stream `bootStream`, even though it loads any named firmware binary, not only the boot image. The misleading name makes the general-purpose helper look boot-specific. The local should describe what it actually holds, with no change in behaviour.

The method builds a resource name from `pathName` and `shortName` and opens it with `GetManifestResourceStream`. If the stream is null it throws `MissingManifestResourceException`. Otherwise it allocates a byte array of the stream's length and fills it with `ReadExactly`. The local is named `bootStream` probably because "boot" is the example short name in the comment. But the helper serves any short name, so the name points readers the wrong way. I'll rename it to `resourceStream`, which matches `resourceName` next to it. I won't go for something vaguer like `stream`, because the pairing with `resourceName` reads well.

This is only a rename of a local, applied at every use: the null check, the array sizing and the read. The exception message, the `using` disposal and the return value stay exactly as they are. The same cleanup probably applies to other terse or misleading locals in the library, and those get renamed in the same pass. No new test is needed. The existing tests for loading a known resource and failing on a missing one should keep passing unchanged.